When the main window opens, or when a section is chosen from code (the first/last section buttons, cancelling a section switch, imports, returning from the path-contour window), the section grid highlights the intended column but its current cell stays somewhere else. Scrolling to the preselected section, keyboard navigation and anything that reads the current cell then act on the wrong section. Every section chosen from code should also become the grid's current cell, and startup should land on the default section.

Wherever the program picks a section itself, it sets `Selected = True` on a cell of `Grid_Sections`. That turns on the highlight but does not move `CurrentCell`. At startup `index_section` is set to `STARTINDEXSECTION`, that cell is selected, and `FirstDisplayedCell` is then set to `Grid_Sections.CurrentCell`. The scroll therefore follows whatever cell was current before, not the preselected section, and the focus rectangle and arrow keys start from there. The same mismatch happens in the cancel branches of the section-change handler, in the first/last buttons, after a contour import, and when `Frm_ContourChemin` sends the user back to `STARTINDEXSECTION`.

I will assign `CurrentCell` instead. That moves the current cell and selects it, so highlight, focus and scroll agree. I keep the explicit `Selected = False` on the rejected column in the cancel paths, since it costs nothing. The change has to be made at every call site, in this file and in the other forms and modules, or the mismatch survives in some paths. Assigning `CurrentCell` probably raises the selection-change handler just as setting `Selected` does, so the existing `jumpbuild` guards should still apply. The fallback that reselects `previousindex` when the selection is empty still needs a look, to confirm it cannot re-enter badly. The one read of `Rows(0).Cells(0).Selected` in the open-contour path stays as it is.

A test should start the main form the way the program does, with the disclaimer accepted and message boxes answered automatically on an STA UI thread. It should check that the grid has 21 columns and that `CurrentCell.ColumnIndex` equals `STARTINDEXSECTION`. It should also check that the default dimension shows "300" and that the temporary contour file is written in "cm" with more than 4 points.